Several names in the fighting screen and the player data don't match what they hold, which makes this code harder to read and easy to misuse. The secret-door end time is a date but carries the integer-style prefix. The lure-effect and ad-boat switches are booleans but are named like numbers, one with a stray letter. The success selection constant is misspelled. The local value in the lure-buff popup holds minutes but is named like a position. Please give these clear, correct names everywhere they are used. Gameplay, popups and saved player data must behave exactly as they do now.

Today `MyChar` holds `m_wSecretOpenEndTimestamp` as a `DateTime`, and `m_wLureEffect` and `m_wflagAdBoat` as `bool`s. In this codebase the `m_w` prefix is otherwise used for numeric fields such as `m_wLevel`, `m_wAdBoatTime` and `m_wLureEffectTime`. Booleans elsewhere use `m_flag…`, for example `m_flagOpenSecret` and `m_flagTutorial`. So these three fields look like numbers when they are not. `m_wflagAdBoat` also mixes both conventions. `FightingScene.SELECT_SCCESS` is simply misspelled. In the `LureBuffBtn` handler, `fPos` is the remaining lure time divided by 60, which is the minutes count shown in the popup, not a position. None of this is a runtime bug, but each name misleads a reader about type or meaning.

The fix is a plain rename. `m_wSecretOpenEndTimestamp` loses the numeric prefix. `m_wLureEffect` and `m_wflagAdBoat` take the `m_flag` prefix. `SELECT_SCCESS` becomes correctly spelled. `fPos` becomes `fMinutes`. I considered keeping the old names as obsolete aliases or forwarding properties for a transition period. These are public fields and a constant inside one game project, though, not a library API, so aliases would only leave two names for the same thing. A straight rename of every reference is cleaner, and the compiler will flag any reference I miss.

Behaviour has to stay identical, so some things deliberately do not move. The `SaveFlagOpenSecret` routine and the `MyChar` constructor read and write the end time under the PlayerPrefs key "SecretOpenEnd", stored as ticks. That key string stays as it is, so data already saved on devices still loads into the renamed field. The constant keeps its value 7, so any stored or compared selection type still matches. The popup logic stays the same. The secret door still opens for 600 seconds from `UnbiasedTime.Instance.Now()`. Below one minute the lure popup still uses template 148, and otherwise it formats template 147 with the truncated minutes. The ad-boat timer is still zeroed only when the ad boat is not active.

The references span more than this file. Both secret-door unlock paths set the timestamp and raise the success popup. The select-confirm handler compares `m_wSelectType` against the constant. `OpenSecretCheck` compares the current unbiased time with the stored end. `MyChar` itself declares, loads and saves the field. The scene and catch tests assign and assert on all of these names. I still need to look for anything that refers to these members by string, such as reflection, inspector bindings or serialized data. A string reference would not break the build, but it would silently stop matching.

The main edge case is the persisted timestamp. If someone later "tidies" the PlayerPrefs key to match the new field name, existing players would lose an open secret door. That is why the key must stay untouched, and why a test should pin it. The other edge is the minutes truncation, where 150 seconds must still show 2.

For tests, I will update the existing ones to the new names and keep their assertions. The save round-trip should still restore the end timestamp of 2 January 2030 along with the open-secret and tutorial flags. The lure-buff test with 150 seconds should still produce the "Lure effect 50%" title and the minutes text. The hot-item test should keep the ad-boat timer at 30 while the ad boat is active and zero it once inactive. The reward test should still leave the select type equal to the success constant. Passing these unchanged assertions under the new names is the evidence that the rename is purely cosmetic.